Deleting any managed solution is currently blocked whenever any publisher record exists in the organisation. In practice that means every managed solution is blocked, whether or not anything depends on it. The delete should only be refused when a copy definition still points at an entity that belongs to that solution. Without that, administrators cannot uninstall unrelated managed solutions. Unmanaged solutions should keep deleting freely, and the existing error message should stay the same.

Today the delete handler reads `ismanaged` from the pre-image. When the value stringifies to "True", it queries `publisher` with TopCount 1 and no criteria. Any row at all makes it throw `InvalidPluginExecutionException`. Since every organisation has publishers, the check is effectively "managed means undeletable". What the check really needs to know is whether any copy definitions rely on the solution's entities. I can approximate that through the publisher. I will filter the publisher query on the pre-image's `publisherid` and take its `customizationprefix`. Then I will query `copydefinition` with TopCount 1 for a `powercopy_entityname` that begins with that prefix plus "_". I will throw only if that returns a row.

I prefer this to walking solution components. It stays within two cheap queries and reuses the existing publisher lookup. The trade-off is that it matches by prefix, not by exact membership in the solution. The pre-image now has to carry `publisherid`; probably the image registration needs that column, and `GetAttributeValue<EntityReference>` will fail on `.Id` if it is absent. If the publisher isn't found, nothing is blocked.

The test should cover three cases. A managed solution whose publisher prefix matches an existing definition must throw the unchanged message. A managed solution from a different publisher must delete. An unmanaged solution must delete even when its prefix matches.